The first parameter of IsExpiringSoon is called addedTime, but the method measures how many whole days remain from now (or from udst) until that value. That makes it read as a future expiry date, not a time something was added. The name misleads callers and reviewers and should describe what is actually passed.

IsExpiringSoon returns early when ConfigReader.GetRetryCountLimit() is 0. Otherwise it takes udst if it has a value, or DateTime.Now, as the reference point. It subtracts that point from the first argument and returns true when the whole-day count is below the limit. Because the reference point is subtracted from the argument, the argument is a future moment, so a positive result means days remaining. Under the name addedTime, the subtraction looks reversed, and a reader might "fix" it by swapping the operands. Renaming the parameter to expiry makes the intent clear without changing the order of the operands.

This is purely a rename, so the logic stays exactly as it is. The signature keeps its types and position, so positional calls compile unchanged. I still need to search for any caller that passes the argument by name as addedTime, because that call would no longer compile. It is also worth checking that callers really pass an expiry date. A test should fix udst and check two cases: an expiry fewer whole days ahead than the limit returns true, and one further out does not.